The console status report labels obstacles ahead of the horde as "wall", "super car" or "car", but the super-car label does not match what the player sees. Cars displayed with the super badge should be reported as "super car" with their number, and other cars as plain "car", so the text readout matches the screen.

The report takes every Obstacle and Victim whose z lies from the leader's z up to leader.z + 40, sorts them by z, and prints a label, an x position and a forward offset for each. Walls come from infinitLifes. The super-car case is currently decided by obstacle.super. That field probably does not track what is drawn, while the imgSuper object is the visible badge. So I want to switch the check to imgSuper.activeSelf. That reads the same state the player sees. Neither the super field nor activeInHierarchy is the right thing to read here: the badge's own active flag is the one I trust. The wall check still runs first, so a wall never reaches the badge check. One thing needs a look: imgSuper must be assigned on every Obstacle that is not a wall, or this line will throw.

The Blink change in the same set makes period private, and nothing in this report reads it. A test should spawn one car with the badge active and one without, and check that the output reads "super car [n]" and "car [n]" for them.